The process wrapper never disposes the Process objects it creates. Whenever it launches a program, whether it waits for the program or not, and whether or not it reads the program's output and checks how it ended, the Process object and its handle and stream resources are simply left for the garbage collector. A long-running host that starts many processes piles up handles this way. Each started Process should be released once the wrapper is done with it, including when the run fails. A process that is started without waiting must keep running on its own.

Today `start` builds a `Process`, sets the file name, the arguments when they are not blank, and the "runas" verb when `runAsAdmin` is set. It then starts the process and, if `waitForExit` is true, blocks in `WaitForExit`. The object is never disposed. `startWaitAndCheck` takes a prepared `Process`, starts it, begins asynchronous output reading, reads standard error through `ReadToEndAsync` and waits. It then hands the exit state and the error text to `checkIfProcessFailed`, which probably throws on failure. It never disposes the process either, so on both paths the OS handle and the redirected streams live until finalization.

In `start` I want a `using` block around the whole body. Disposing a `Process` only releases our handle and does not kill the child, so the fire-and-forget case, where `waitForExit` is false, keeps working. I'll note that in the comment, because a reader could otherwise think disposal ends the child. In `startWaitAndCheck` the process arrives from outside. Its callers probably build it just for this call, but that still needs a look, since none of them should touch it after the call returns. I put `using (process)` inside this method rather than at each caller, so the failure path is covered in one place. `checkIfProcessFailed` reads the exit state inside the block, so it runs before disposal, and the exception then leaves through the `using` and still disposes.

A test should pin down three things. A not-awaited process outlives the wrapper call. A failing process still raises the usual error. The output events have all arrived before the check runs. I keep `UseShellExecute` at its default, and the "runas" verb still has no effect without shell execution. That behaviour is out of scope here.